The main menu script is cluttered with throwaway single-letter locals that only exist to shuttle a value into the next statement. Examples are the buff timer in the per-frame update, the read-then-write pairs that grant buff steps and timer units after a finished or skipped ad, and the temporary holding the scene-load progress. Names like a, i, l, j, m and prgs tell a reader nothing. This matches a tidy-up running across the other game scripts. The goal is clearer code that behaves exactly as before: same PlayerPrefs keys, same amounts, same progress bar behaviour.

Right now the update path reads "TimeBuff" into a float called a, subtracts 0.01f times Time.deltaTime, and writes it back every frame while the buff is active. The ad result handler reads "buff" and "TimeBuff" into i and l, or j and m in the skipped branch, and then writes back plus one and plus 10, or plus one and plus 5. The loading coroutine copies async.progress into prgs and immediately assigns it to progress.size. None of these locals is reused. They add lines and unhelpful names.

In the update block the value is read, changed and written across three statements with comments between them, so I keep a variable there and rename it to timer rather than folding everything into one expression. That keeps the existing comments next to the step they explain. In the ad branches and the progress loop the temporaries add nothing, so I inline the PlayerPrefs reads and async.progress directly into the setters. The other scripts get the same treatment, so the style stays consistent.

The order of reads and writes stays the same: each Get happens before its matching Set on the same key, and "buff" and "TimeBuff" are separate keys, so nothing interleaves differently. Dropping i, l, j and m also removes locals declared inside a switch. Those share one scope across cases, which is probably why different names were needed in each branch. The amounts 1, 10 and 5, the 0.01f decay rate and the outer HasKey guards stay untouched. A test should pin down that a finished ad adds one step and 10 units, a skipped one adds one step and 5 units, the timer decays at the same rate, and the progress bar still tracks async.progress.